The channel factory cannot produce the analyser's serial channel. It looks for the serial channel class under the old Ansur assembly name and type name, while the communication assembly and its types now use the Fenmelix names. It also builds the assembly path by plain string concatenation, which fails when the base directory has no trailing separator. Every device should get a working serial channel.

Right now ChannelFactory looks up the serial channel class by two constants: "Ansur.IDA5.Communication.dll" and "Ansur.IDA5.Communication.Channel.SerialChannel". The communication code now lives under Fenmelix.IDA5.Communication, so the factory probably loads nothing or gets a null type back. Any driver that gets its channel from ChannelFactory.GetChannel, such as BaseDeviceDriver, which connects straight after, would fail. The fix is to point both constants at the Fenmelix assembly and type names. I keep the reflection-based load, because the factory is built around loading by name when the assembly isn't the one currently executing.

The load path is AppDomain.CurrentDomain.BaseDirectory joined to the assembly name by plain string concatenation. That only works when BaseDirectory ends with a separator. Path.Combine handles both cases, so I'll use it. A test should call GetChannel with a DeviceEntity that has a port name such as "/dev/ttyS0". It should assert that the result is Fenmelix.IDA5.Communication.Channel.SerialChannel and that the SerialChannelEntity still carries that port name.